Only the Main scene (plus Startup) is registered directly. Any other scene depends on a partial hook being implemented somewhere else. I want each of the game's scenes (Quiz, Symmetry, Couple, Helix, ColorsByNumbers, PolyByNumbers) registered whenever its builder exists, so loading them by name works.

Right now the static setup in Scenes registers Startup and Main explicitly. Everything else goes through `static partial void RegisterMore()`. If no other part of the partial class implements that method, the compiler drops the call. In that case scenes like Quiz or Helix are never registered, even when a BuildQuiz or BuildHelix method exists in another partial file. The failure is silent, and adding a scene means touching two places.

I'll drop the partial hook and loop over the known scene names instead. For each name I look up "Build" + name on Scenes by reflection, with static, public and non-public binding flags. I register it only when the method is found, and turn it into an Action delegate. A missing builder is then skipped rather than breaking the build. One edge case: a builder whose signature isn't parameterless void would throw in CreateDelegate, so the builders still need a look to confirm they match. A test should load each of the listed scenes and check that its builder runs. I'm also removing the leftover LEVEL START stack-trace debug print from the PolyPaint level start.